Saving an import/export definition fails when it includes an OPC DA client that has no tags configured yet, for example a freshly added one. That client only has no measurement setups to offer. It should not break serialization or setup lookups, so that such definitions can be saved.

Right now `OpcDaClient.Setup(nodeKey)` iterates `Tags` directly, and `AllSetup` calls `Tags.Cast<OPCMeasurementTag>()`. Both throw when `Tags` is null, and their doc comments say so. A newly created OPC client has no tags yet, so anything that asks it for setups fails. The binary save of a definition probably does this. I could make `Tags` always initialized, but it is probably assigned or deserialized in other places, and a null could still reach these members. The narrower fix is to treat a null `Tags` as an empty `MeasurementTag` array inside both members. `Setup` then returns null and `AllSetup` returns an empty array.

A non-OPC tag in the list still makes `AllSetup` throw from the cast, and I keep that behavior. I update both summaries to match what the code now does. For the test, I add `new OpcClientModule.OpcDaClient { Name = "new" }` with no tags to the importers of the existing save test. That pins down that `SaveBinaryDocument` and the steps after it work with a tagless OPC client present.